The team-choose page starts its avatar model load in six places, and each one repeats the same guarded sequence: skip if a load handle is already held, start the coroutine, then drop the handle again if the load finished without yielding. The copies are identical today, but any fix to one has to be made by hand in all of them, and a missed copy could leave a stale handle that blocks later avatar loads. I want that start logic to live in one place, with every trigger going through it and behaving exactly as it does now.

Right now, every place in this page that wants the avatar refreshed does the same thing inline. It checks mLoadAvartar == null, assigns StartCoroutine(LoadAvatar()) to it, and then sets the handle back to null if IsLoadingAvatar is false. That last step matters. A LoadAvatar run that never yields, for example when the model is cached or the slot is empty, reaches its end and clears mLoadAvartar before StartCoroutine returns. The assignment afterwards would then store a handle for a coroutine that has already finished, and every later trigger would see a non-null handle and skip the load. The IsLoadingAvatar check is what stops the handle from getting stuck in that case.

The need is structural, not a behaviour bug. The sequence appears verbatim in six places: the else branch near line 692, the return-to-default path that dispatches UI_FUNC_RETURN_DEF, the mode switch that refills only the visible panel, the refresh that also fills the red points and top menu, the refresh that fills the equipment and fellow attributes, and the setup that sets UIGameObjectPool.VisibleHeroShow. The comment at the end of LoadAvatar even states the invariant that "all callers" test the handle before starting. That promise can only be kept if the test sits in one place.

I will add a small private method that holds the whole sequence unchanged, including the post-start IsLoadingAvatar check. I will give it a doc comment explaining why a load that ends without yielding has its handle dropped, and replace each inline copy with a call to it. I am also updating the closing comment in LoadAvatar so it says callers go through this method, which does the null test. I considered dropping the post-start check and relying only on the clear inside LoadAvatar. That would bring back the stale-handle problem for loads that never yield, so the check stays. I also considered having LoadAvatar guard itself, but the handle is only known after StartCoroutine returns, so the guard belongs with the caller.

For edge cases, the behaviour at each call site has to stay identical. The return-to-default path still always attempts the load even if attaching the panel failed. The mode-switch path still starts the load only after its early return has been passed. Ordering relative to the neighbouring calls such as FillTopMenu, FillFellowAttr and the SceneParent check is unchanged, because each call sits where the old block was. Outside these blocks, the end of LoadAvatar also writes mLoadAvartar, setting it back to null. Any other assignment to mLoadAvartar elsewhere in the class, such as a StopCoroutine path on close, still needs a look to confirm it doesn't bypass the new method in a way that matters.

A test should pin down two things. First, after a load that completes synchronously, mLoadAvartar is null, and a second trigger starts a fresh load. Second, while a load is still yielding, a second trigger does not start another coroutine.